The ball takes the landing tile's pickup and checkpoint, breaks glass and dies on spikes only at nine tenths of its move, with a fall killing at three quarters. That is late, close to the next beat, so the landing can feel out of step with the beat. Landing and falling should happen somewhat earlier in the move, with a fall still killing before the landing moment. The rules comment at the top of the ball's controller also blurs early and late taps, and should explain both clearly.

BallController exposes two tunable moments, both fractions from 0 to 1 of the current move. At landAt, which is 0.9 now, the ball takes pickups and checkpoints, breaks glass and dies on spikes. At fallKillAt, which is 0.75 now, a falling ball dies. Placing the landing that late leaves little room before the next beat starts the next move. It probably also overlaps the window just before that beat where an early tap can arrive, so the landing's effects and the next tap's handling sit close together. I am moving landAt to 0.8 and fallKillAt to 0.7. The fall kill still comes before the landing, so a ball that falls dies before any landing effect could apply. I am changing only the defaults and leaving the mechanism alone. Both fields are public, so any prefab or scene that stores its own values would override the new defaults, and I still need to check where the ball's controller gets its values.

The header comment lists the tap's move first and mentions the late tap only near the end, so a reader could think a tap anywhere near the beat works the same way. I am rewriting it to follow the timing. On each beat the ball lands and starts a Step, or, after a tap within Epsilon before the beat, the move BallActionHelper picks for the tile, and a spring always springs. A tap within Epsilon after the beat turns the move already started into that move. The shield acts once the late taps are over. Pickups, checkpoints and glass happen near the end of the move. The rules themselves stay the same.

A test should confirm that a pickup on the landing tile is collected once the move passes 0.8 and not before. It should also confirm that a falling ball dies at 0.7, and that a spike landing still kills at landAt.